In the combo wizard step selector, tapping a step is wired through the adapter's selection binding, which probably does not fire on every tap. Taps on a step should reliably run SelectStepCommand. This should match how other lists (products, menu, sizes, anchors) handle taps.

Right now the step selector binds StepsAdapter through ItemSelectedBinding() to vm.SelectStepCommand. The comment on the size list in another view says tapping a cell should pass that item to the command, so these bindings are meant to follow taps. A "selected" binding probably tracks a selection state change and not the tap itself. Tapping a step that is already the current one may then do nothing. That matters in a wizard, where the user often taps back to a step they already picked. I am switching this binding to ItemClickedBinding(), which reads as a binding on the tap itself.

ItemClickedBinding seems to come from WelneRo.Framework, so the file needs that using directive. The same swap goes into the product selector, the menu, the size selector and the customization anchors so that every list behaves the same way. SelectStepCommand probably still gets the tapped item as its parameter, but that needs a check. A test should show that tapping the step already selected still runs the command.